The test for Measurements with images (the panel's Export › MeasurementsFrm, run with the shipped template) only checks the area measurement pages, Floors and Slabs. Length and count measurements are never exercised, so a regression in how the template lays them out would go unnoticed. The test should also confirm that the walls get a page with their length. It should confirm that a count measurement gets a page with its count when the drawing parameters ask for counts.

Today MeasurementsWithImagesRunsWithTheShippedTemplateToExcel sets up floors, slabs and walls through FloorsSlabsWalls. It clicks bbiExportA__Measurements and asserts only the pages "Floors   (m2)" and "Slabs   (m2)". The walls are measured but never checked, and there is no count measurement at all. I extend the same test instead of adding new ones, because the setup inside SheetViewTests.InSheet is the expensive part and the report already produces every page in one run. I add a "Posts" count measurement with the existing Measured helper, using a small vdCircle. Counts only show when the drawing parameters ask for them, so I enable ShowCount through TemplateParams.GetParams and SaveParams, the same path the drawing parameters form uses.

The assertions need to cover more than page titles. AssertPages gains "Walls   (m)" and "Posts   (Items) ". The trailing space in the Posts title is probably how the template writes it, and that needs a check against a real run. I then flatten each sheet row into its cell texts joined by "|". Rows with no row object become empty. I assert that "Figure 1||3" is present for the walls' length and "Posts   (Items)||1" for the count. That pins the values and not just the headings.